The handler that regenerates employee schedules for a date range has a local variable named `strSQl`, with an odd lowercase last letter. That breaks the naming style the method already uses (`strWhere`) and is easy to mistype. I want the variable renamed to `strSQL` everywhere it appears in this method. The method must behave exactly as before: the same delete of unchecked schedules, the same per-day inserts and the same completion message. This is purely a readability and consistency cleanup.

The method first builds a statement that deletes rows from HR_EmpSchedules where Checked=0 and ScheduleDate falls between the two date editors. The delete is limited to employees from HR_Employees that match a where clause built from the department and employee range buttons. It then walks day by day from the start date to the end date. For each day it inserts a schedule row for each matching employee who has no DimissionDate or whose DimissionDate is later than that day, skipping employees who already have a checked schedule on that date. The command text for every step is held in one local string named `strSQl`. Only the casing of that name is wrong, and the logic itself has no problem I am trying to fix here.

I will keep the Hungarian style the method already uses and rename the variable to `strSQL`, matching `strWhere`, rather than picking a new naming scheme or restructuring the method. C# is case-sensitive, so every use has to change together: the declaration, the delete assignment, the concatenation with `strWhere`, the first `ExecuteNonQuery` call, and the assignment and `ExecuteNonQuery` call inside the loop. A missed occurrence would fail to compile, which is a useful guard. I still need to check that no field or other member called `strSQL` is in scope for this class. A new local with that name would shadow it, and I want to confirm that would not confuse readers or hide an intended reference.

Nothing else needs to change, since the variable is local to this method. To verify, I will first confirm the project builds. The key check is that the generated command strings are character-for-character identical to before for a given set of inputs. Running the operation over a small date range, with and without the department and employee filters, should produce the same rows in HR_EmpSchedules and the same message box as before.